Messages sent to the payment terminal get corrupted in two cases. Accented or other non-ASCII characters in a message are replaced on the wire. A length prefix whose byte is 0x80 or above turns into the wrong bytes. Every character should reach the terminal as exactly one byte, so that frames carry the right content and the right length.

GetBytes runs the message through Encoding.ASCII, and that replaces every character above 0x7F with '?'. Accented text is lost before it ever leaves the machine. The length-prefix block has a worse problem. It takes the two big-endian length bytes, decodes them with Encoding.UTF8 into a string and inserts that string at the front of sb. Any byte at 0x80 or above is not valid UTF-8 by itself, so it decodes to a replacement character. After that the prefix no longer stands for the real length, and once it is encoded it probably is not even two bytes long.

What I want is an encoding that maps each byte to one char and back, both ways. ISO-8859-1 does that for all 256 values. I use it on both sides: decoding the length bytes and encoding the whole message. A test should check that a body long enough to give a length byte of 0x80 or more produces the exact two prefix bytes, and that 'é' becomes the single byte 0xE9. GetUTF8Bytes stays as it is for callers who really need UTF-8. I still need to check whether Encoding.GetEncoding("ISO-8859-1") is available on the target runtime without registering a code-pages provider.